The event-building code that fills in a new event's default distance reads the graph cursors through an explicit Item call. It should index the cursors directly, so this file builds against how the graph exposes Cursors. Behaviour must stay the same.

When the default event data is filled in, dBPerKilometer is set to 0. The distance comes from cursor 0 if that cursor is Active, and from cursor 1 otherwise. That distance is converted from the current unit to kilometres with UoM.Convert_FromCurrent_ToKilometers. The only problem is how the cursors are reached: frmMain.OTDR.Graph.Cursors.Item(n). An explicit Item member only exists on some collection types. If Cursors is exposed as an array, or as a type that offers only a default indexer, probably the former, this file will not compile. I still need to check how Cursors is declared. Writing Cursors(n) works for arrays, lists and default properties alike, so I choose it over wrapping the graph in a new accessor.

The logic must not change. The Active test, the fallback to cursor 1, and the unit conversion all stay as they are. Other uses of Cursors.Item elsewhere probably need the same edit, and I should search for them. A check should confirm that the project builds. It should also confirm that a new event's DistanceInKilometers equals the active cursor's distance in kilometres, including after ChangeDistanceUnit reloads the traces in kilofeet or miles.